The explosion damage code in ExplosionBoat copies the collider's tag into a local variable named `tag` in both the damageable and non-damageable branches. That name hides the component's own `tag` property and may clash with other declarations in the method. I want this cleaned up without changing how any hit target is treated.

In the explosion handler, after computing `falloff` from the distance to the closest point, the code branches on whether `damegable` is null. Each branch declares `string tag = coll.transform.tag` and then switches on it. A local called `tag` hides the inherited `tag` member of the MonoBehaviour. Readers can easily mistake it for the boat's own tag. Depending on what else the method declares, it can probably also trigger a scope conflict with the compiler, which is worth checking when building.

Renaming the local would also work, but it is used only once, as the switch subject. So the simplest fix is to switch directly on `coll.transform.tag` in both places. The case labels are unchanged, including "mob", the island 8 villager logic, and "Player" with its `HPMinus` call, and so is the damage math. Behaviour should be identical. I'll scan the rest of the method for any later use of `tag` that relied on the local, though it is probably only read inside these switches. A quick check is that a mob, a player and an untagged damageable object take the same damage as before.